The pages that parse rows from `App.mp.getReturnedRows` use names that don't say what the data is. In the actions page, both the recent-actions lookup and the photo list are called `Itms`, and the label reused for each grid cell is called `lblMeter` even though it has nothing to do with meters. Related pages have similar leftovers, such as an inspection-detail reference stored as `m_act` and image rows called `vertices`. I want these renamed so that each name says what it holds. Behaviour should not change at all. This matters because the misleading names make the row-parsing code hard to follow and easy to misread when changing it.

In the actions page, the method that builds the main panel calls `App.mp.getReturnedRows(szIn)` and stores the result in `Itms`. For each item row it then scans `Itms`, matching `z[2]` against `a[1]` to build the "Last Action" text. The photo method later in the file also calls `getReturnedRows` into a local named `Itms` and loops over it to build its grid. The label used for the first column is `lblMeter`, and the same variable is reassigned to a new `Label` for the second column. The name probably comes from a page that listed meters. Here it only means "the label in this cell".

I'm doing this as a rename only and not refactoring the cell-building into a helper. The goal is readability without any risk to layout or behaviour. Extracting a helper would be nicer, but it would mix a structural change into what should be a purely cosmetic one. The locals get names that describe their contents: `recentActions` for the lookup of recent actions, `photoRows` for the photo data, and `lblCell` for the reused cell label. Both methods declare their own local, so renaming one `Itms` does not touch the other. Still, I have to catch every use in each scope, including the inner `foreach` over recent actions and the `Grid.SetColumn`/`Grid.SetRow` calls.

The same cleanup goes into the sibling pages. In inspectionphoto, `m_act`/`act` becomes `m_detail`/`detail` and `szInspectionRows` becomes `szPhotoRows`. In actionreport, `vertices` becomes `imageRows`. Any callers that pass arguments positionally are unaffected by a parameter rename, but I'll probably search for named-argument uses just in case. There is no new behaviour to test. The check is that the project builds and that the actions grid, the "Last Action" text and the photo grid render exactly as before.